When the ripple compensation flow fails partway, either because setting the compensation range fails or because the compensation step fails, the method returns without ending jog mode, so the device is left jogging. Every exit after jog has begun should end jog mode, so that a failed compensation does not leave the hardware stuck.

Right now the method saves the override cursor, shows the wait cursor and calls m_DataM.BeginJog(). It then works out nStEdge and nEdEdge and calls SetCompensateRange. If that or the compensation step fails, it returns early. m_DataM.EndJog() is only reached on the success path, after the user has acknowledged the write message. The finally block already restores the cursor on every exit, but it does nothing about jog. So every early return, and any exception thrown after BeginJog, leaves jog running. The existing comment even says that path skips EndJog.

I'll track whether jog actually began with a local flag. I set it right after BeginJog returns, so that if BeginJog itself throws, I don't call EndJog. On success, I keep the explicit EndJog after the message box so the current ordering stays the same, then clear the flag so the finally block won't end jog a second time. In the finally block, I call EndJog when the flag is still set, before restoring the cursor.

I considered moving EndJog into finally unconditionally. I rejected it because that would call EndJog even when BeginJog failed. I also update the comment to match the new behaviour.

Tests should check three things. A failing SetCompensateRange calls EndJog exactly once and leaves OKFlg false. A successful run calls EndJog once, after the message. An exception thrown by BeginJog does not lead to an EndJog call.